When Google Chat conversations are migrated to Teams, thread replies are not built the way Google Chat content needs. They should carry the sender-and-time header that top-level messages get. A deleted reply should show as a deleted placeholder. Mentions, attachments, inline content and importance should come across, and in import mode the original post and edit times should be kept. Without this, migrated threads lose who said what and when, and deleted or flagged replies show up wrong.

The Google Chat processor already builds the top-level message for a conversation. It sets an html body, mentions, attachments, hosted contents, and an importance that falls back to "normal". Replies, though, go through whatever the base processor's reply builders do, which probably don't fit Google Chat's ConversationItem. I want to override GenerateReplyRootMessage for the normal posting path and GenerateReplyGraphMessage for the import path, so replies are rendered from Google Chat data in the same style as the root message.

For the body, a deleted reply gets TCConstant.DeletedTopicMessageFormat. Otherwise I call ToChatString with a bold-sender-plus-time span header and both flags set to true, so a reply reads like a top-level entry. The RootMessage copies Mentions, Attachments.Values and HostedContents into new lists, and keeps the Important string or falls back to "normal". The GraphMessage uses typed importance instead: an empty Important maps to MessageImportance.Normal and any other value maps to High. It also sets CreatedDateTime from PostedTime and LastEditedDateTime from ModifiedTime, so imported history keeps its timestamps. I leave hosted contents out of the GraphMessage. That variant is built differently, and whether inline images get handled elsewhere on the import path still needs a look. The Data.Wrapper.Teams.TeamChat using looks unused once this is in, so I drop it. The Teams and Graph types I need come through Data.Wrapper.Teams and Util.Graph.

Tests should pin down a few things. A deleted reply yields the placeholder text and not the header-plus-content. Mentions and attachments carry over. An empty importance gives "normal" on one path and Normal on the other, while a set value gives High in the Graph message. The post and edit times land in CreatedDateTime and LastEditedDateTime.